The data controller cannot list goods from the ViewKala view, but existing callers use a GetCala method with this parameter list and expect it there. It should return goods ordered by code. Callers must be able to narrow the result to one good by its code, to one group, to a set of groups, and to goods whose name contains, or whose code equals, a search text.

The controller has an escaping helper and Insert routines, but nothing that reads goods from ViewKala, even though callers expect GetCala with a long optional signature. I'll add it with that signature so call sites compile unchanged. It uses the passed LinqDataBaseDataContext when there is one and otherwise opens one through clsDAL.SetLinqTransaction. A single LINQ query keeps the filtering in the database: afloatID above 0 matches code_cala, level2 above 0 matches type_code, a non-null KalaType list must contain type_code cast to int, and a non-empty CodeOrName matches a name containing it or a code whose text equals it exactly. Filters combine with AND. Results are sorted by code_cala.

For edge cases, a null CodeOrName becomes empty so the search clause drops out. Zero or negative ids mean "no filter". Parameters such as anbar, calaFilter, b_vahed, IsFilter and the boolean flags do not change the result yet, and callers relying on them still need a look. Tests should check each filter alone and in combination, exact-code versus partial-name search, null search text, and ordering.